The property setters on these feature wrapper classes each write into the underlying feature attribute with an explicit cast to object in front of the value. That cast does nothing, because the attribute's value already accepts any object. It clutters every setter and likely draws redundant-cast warnings from the IDE and analyzers. I want these setters to assign the incoming value straight to the attribute. Stored values, including null for cleared fields such as the total area, must behave exactly as they do today.

Every setter in this file follows the same shape. It looks up an Autodesk.Map.IM.Data.Attribute from this.Feature.Attributes by a constant name such as ATTRIBUTE_AREA_TOTAL, ATTRIBUTE_EGRIS_EGRID, ATTRIBUTE_ID_TYPE or ATTRIBUTE_UFID, then assigns (object)value to attr.Value. The same pattern repeats in a second class further down, with ATTRIBUTE_DISPLAY, ATTRIBUTE_ID_FONTSIZE, ATTRIBUTE_ID_TEXTSTYLE and its own ATTRIBUTE_UFID. The only odd part is the explicit cast. It adds nothing because the conversion to object happens implicitly on assignment.

The premise I need to confirm before touching anything is that Attribute.Value is declared as object. If it is, the cast is redundant: the compiler emits the same boxing or reference conversion with or without it. If Value turned out to have some narrower type, removing the cast would either fail to compile or pick a different conversion. So I will check the declaration in the Autodesk assembly first. The fact that every setter passes through object suggests that it is object.

I am choosing to delete the casts outright rather than suppress the analyzer warning or route the assignment through a small helper. Suppression leaves the noise in the source and hides the same warning anywhere else. A helper would add a layer for what is just one assignment. Because all the setters share the same form, the edit is mechanical and easy to review. I am also leaving the lookups and the attribute name constants alone.

The case I most want to reason about is the nullable one. The comment on the area setter says that assigning null stores null and that the value is boxed as a nullable double. Boxing a Nullable<double> with no value gives a null reference, and boxing one with a value gives a boxed double, not a boxed Nullable. That is true whether the cast is written out or implied, so clearing the area still stores null. The comment's wording is a little loose, but the behaviour it promises holds. For reference-type properties such as the EGRID or UFID strings, the cast was only a reference conversion, so nothing changes there either. The same goes for the integer ID fields and the boolean legally-valid flag, which box identically either way.

Beyond this file, these setters look like part of a family of wrapper classes that share the same template. Any sibling classes, or whatever produces them, probably still carry the same cast and would raise the same warnings. I'll check for them so the cleanup is consistent. But nothing else needs to change for this file to compile and behave the same.

A test should pin down that behaviour really is unchanged. Setting the total area to a number and reading it back should return that number, and the stored attribute value should be a double. Setting it to null should leave attr.Value as null rather than some wrapped empty value. For one string property, such as the EGRID, and one integer ID property, a set-then-get round trip should return the same value. Those few cases cover the reference, value and nullable paths that the cast could in principle have affected.